On Mono, the 256x64 splash logo read back from the device never shows up in its picture box, even though the bytes arrive correctly. The logo should actually appear on screen, and the UI tests should prove it by checking the pixels shown, not just the data.

The splash test already waits until dataIn.splashLogo256x64 holds 8192 bytes and compares it with the uploaded image. That only proves the data round trip, not that pictureBox_splash256x64 paints anything. The converter that turns the byte list into a Bitmap builds it with LockBits and returns that bitmap directly, probably in a 24bpp format. Mono's PictureBox paints nothing for a 24bpp bitmap. So I return a new Bitmap(img), which is a copy in the default 32bpp format, matching what the file converters return.

To pin this down, the test harness needs a way to read what the screen really shows. DrawToBitmap would re-render the control and miss the Mono painting problem, so I use CopyFromScreen at the control's screen position. A control on a hidden tab page isn't painted, so I walk up the parents and select every TabPage on the way. Then I pump DoEvents with short sleeps so painting finishes before the capture. The test clicks button5_Click and then checks that converting the captured bitmap back with ConvertBitmap256x64toByteList gives exactly the large logo bytes.